The KML document model cannot round-trip a NetworkLink or a Change through .NET's XmlSerializer. Building a serializer for the KML root type, or for Change on its own, probably fails outright. A NetworkLink's link also cannot be written as either `<Link>` or `<Url>` depending on which name the caller picked. We need KML containing a NetworkLink (with either link element name) or a Change to serialize and deserialize cleanly, so these documents can be exported and read back.

NetworkLinkType's Item1 carries `[XmlChoiceIdentifier("Item1ElementName")]` but has no `[XmlElement]` attributes. XmlSerializer therefore has no element names to match against the values in Item1ChoiceType. Both names carry the same type, LinkType, so the type alone cannot pick the element. The only fix I see is to declare both names, Link and Url, on Item1 with typeof(LinkType), and let Item1ElementName choose between them.

ChangeType has the same missing element list. It also holds Items and ItemsElementName as `List<>`. For a multi-valued choice, XmlSerializer expects the identifier member to be an array of the enum, so I'm switching ItemsElementName to `ItemsChoiceType[]`. I'm switching Items to `ObjectType[]` as well. Item i and name i must line up, and two arrays make that parallel shape plain. A List next to an array would invite the two getting out of step. The constructor starts both as empty arrays, and the doc comment should say "arrays". Items then gets one `[XmlElement]` per allowed child: Document, Folder, GroundOverlay, LatLonBox, Link, LookAt, NetworkLink, Placemark, Region and ScreenOverlay, each with its concrete type. Each of those names has to exist as a member of ItemsChoiceType, so that enum must carry them with matching spelling. Any code that calls `Add` on these lists will break and needs a look; it should build arrays instead.

A test should serialize a KmlType holding a NetworkLinkType with Item1ElementName set to Url, read it back, and check that Url survives. A second test should serialize a ChangeType with one PlacemarkType and the Placemark choice, assert that the output contains `<Placemark>`, and check that reading it back yields exactly one PlacemarkType.